The shared UI controls from the FenviNix library (button handler, its event args, the modal cover, the question box, the sport-type enum) and the configuration dialog have been renamed to the Selnodex naming. The sport-type enum now has one consistent member set, so the mountain-bike value is MountainBikeCycling rather than MountainBike. The main list module still refers to the old Spordia names and no longer builds against the renamed library. It needs to build again and behave exactly as before: the same buttons, sorting, dialogs and per-sport icons.

This module is the main list view. Its handler fields for the sort headers (date, name, distance, time, speed) and the bottom-grid buttons (add, delete, config, the two broom buttons, plus, minus, eye) are all typed as FenviNix.SpordiaButtonHandler. OnSortingClicked takes a SpordiaButtonEventArgs. The config and delete flows show a FenviNix.SpordiaModalCover with a SpordiaConfigDialog or a SpordiaQuestionBox on top. Several switch statements map the record's SpordiaSportType, with the members RoadCycling, MountainBike and Running, to the normal or filtered image sources.

The library types now carry the Selnodex prefix. The enum also lost its split naming: other modules used iRunning, iRoadCycling and iMountainBikeCycling next to plain RoadCycling and MountainBikeCycling. It settles on Running, RoadCycling and MountainBikeCycling. Every reference here to the old type names and to MountainBike fails to compile. So the work is a straight rename at each use site: the field declarations, the constructor calls, the OnSortingClicked signature, the modal cover and question box in the config, delete and add paths, the NewRecordSportType default, and the four sport-type switches.

I could bridge the gap with using-aliases or a thin wrapper that maps the old names onto the new ones. That only hides the inconsistency the rename is meant to remove, and other modules already use the Selnodex names directly, so I follow them. I leave alone the names that belong to other components and are not part of this rename: SpordiaDBManager, SpordiaConfiguration, SpordiaLocalizationManager, SpordiaMainPluginEditPart, the pack URIs and the resource image names. Elsewhere FenviNix.SpordiaButtonOnOffState is still passed to the new handler constructor, so that enum apparently keeps its name. This module does not use it.

The rename of the enum member carries the real risk. Each switch on SportType has to map MountainBikeCycling to the mountain-bike image sources, in both the filtered and unfiltered branches and in both places: the new-row builder and the visible-row refresh. A missed case would not fail the build. The image would just keep whatever it showed before. Records are probably persisted, so I also need to check that the renamed enum keeps the same underlying numeric values. Otherwise stored records would come back as the wrong sport. Another module casts (SelnodexSportType)6 as a placeholder initial value that is used only when a button matches, which suggests the numbers matter. The constructor arguments for the handlers stay the same, including the UserValue sort keys 1.0 to 6.0 that OnSortingClicked relies on and that must match the arrow image order.

Beyond this module, every other consumer of the library types has to move at the same time. Some already have, such as the detail view with its distance and temperature unit handlers and the planning module with its sport switch and sport-type editor. I still need to search the solution for any leftover SpordiaButtonHandler, SpordiaModalCover, SpordiaQuestionBox, SpordiaConfigDialog or SpordiaSportType references, and for any remaining i-prefixed members. The config-dialog rename has to be matched by its own class and its XAML if it has one.

A test should first confirm the solution builds. Then it should check that each sport type renders its own icon, for a mountain-bike record in particular, in both filtered and unfiltered state. A new record should default to RoadCycling when there are no records or only dates of DateTime(0), and should otherwise take the sport of the record with the latest TrainingDate. Each header should sort by its intended key. The config and delete dialogs should still open over the modal cover and close it again.